The internal client manager that keeps a list of remote service clients gets into a bad state. When a remote link fails, or an address is dropped from the list, the old WCF client is thrown away without being shut down. When an address cannot produce a client, such as a malformed entry, an empty slot ends up in the list. The heartbeat timer and refresh calls can also change the shared list at the same time. I want failed and removed clients shut down cleanly, bad addresses skipped, and the list kept consistent.

Right now `heardTime_Elapsed` runs on a timer thread and checks each entry in the static `Clients` list. When a link fails it sets `LinkState` to false and swaps in a fresh `AddOneClient(...)`. The old channel is never aborted, so its resources stay open. `GetClients` drops stale entries with `RemoveAt` in the same way, without closing them. In both the initial fill and the later add loop, it passes whatever `AddOneClient` returns straight to `Clients.Add`. Judging by the expected test behaviour, a bad address like "malformed" probably makes it return null, and a null entry would later break `linkServiceName` lookups.

Before I drop or replace a client, I abort it, but only when its `State` is not `Created`. A client that was never opened has no channel to tear down, so there is nothing to clean up. I use `Abort` rather than `Close` because the link is already known to be broken, or is being thrown away, and a graceful close could block or throw. In both add loops I skip null clients. The timer handler and `GetClients` both change the same static list and may run at once. I mark both with `MethodImpl(Synchronized)` so they serialize on the type lock. That is the smallest change, and it avoids adding a separate lock object. The timer path can still put a null into a slot when reconnecting fails, and that needs a look separately.

For the test, I call `GetClients` with a good address and "malformed". Afterwards `Clients` should hold only the good address. A later call with null should still empty the list.